The occupancy settings endpoint sometimes marks cameras incorrectly when deciding if their firmware is recent enough. For example, firmware 3.10.0 counts as older than 3.2.2. Version checks should compare release numbers numerically so newer cameras are recognized as compatible.

In GetOccupancySettings, FirmwareCompatible comes from string.Compare(s.CameraFirmwareVersion, "3.2.2") < 0. That is a culture-sensitive text comparison, not a numeric one. "3.10.0" sorts before "3.2.2" because '1' comes before '2', so it is reported incompatible, while "3.9" counts as newer than "3.2.2" only by luck of digit order. Surrounding whitespace can also skew the result. A null version sorts lowest, so it happens to come out false now, and I want that kept deliberately.

I'll move the check into a small static helper that trims the version and tries System.Version.TryParse on both sides, then compares the Version objects. If parsing fails, say for odd strings with suffixes, I fall back to the old string comparison so behaviour there doesn't change. Null returns false explicitly. This runs inside a Select over settings that I assume are already in memory, since it's followed by ToList; that is probably fine, but I should confirm it isn't translated to SQL. Tests should cover "3.10.0" as true, "3.2.1" as false, "3.2.2" as true, " 3.2.2 " as true, and null as false.